The status text on the main screen recalculates the current billing period whenever the profile is dirty, for example after a preferences change. It should simply show the stored period values, calculating only when there are none yet. Recalculation on a dirty profile should stay with My bill.

Today readPeriod recalculates whenever AppSettings.CurrentProfileDirtyFlag is set or no stored record is found. Three callers share it: the status display's Refresh, the My bill form and the rating test. So a plain repaint of the main screen after a preference change runs the full period calculation and probably clears the dirty flag as a side effect, which takes that decision away from My bill. I add a whenDirty parameter instead of a second reader. The missing-record path stays common to both callers and the condition changes in one place only. The status display passes false and My bill passes true. Its comment and the readPeriod comment need to say this.

Edge case: when no period has been stored yet, the status display still calculates one, so it never shows an empty record. Every existing call, including the rating test, needs the new argument. The main screen test should check that after the monthly fee change the status still shows the old 0.00 values. It should then check that opening My bill recalculates the period, after which the status shows 10.00. The old assertion that the dirty flag is cleared on the main screen no longer holds, so it has to go.